The server request code for fetching the system notice does not build under the project's scripting runtime. It relies on HTTP and Unix-time APIs that this older .NET profile probably does not provide. The game needs to keep fetching the system notice with the same behaviour: a request that gives up after about five seconds, the same `time` query parameter in Unix seconds, and the reply or error delivered to the caller's callback on the main thread. It should use only what the runtime already offers.

Right now `Get` uses a shared static `HttpClient` with a 5-second timeout. It calls `GetStringAsync` and, in a continuation, checks the task status. It then queues either `ok(reply)` or `err(error)` through `Loom.QueueOnMainThread`. `GetSystemNotice` builds its timestamp with `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. Both `System.Net.Http` and `ToUnixTimeSeconds` are newer framework pieces, and the project's runtime probably lacks them, which is why this doesn't compile. I want to keep the same contract while staying on older APIs.

For the timestamp I subtract a UTC 1970 epoch `DateTime` from `DateTime.UtcNow` and cast `TotalSeconds` to `long`. For present-day times this truncates the same way the old call did. For the request, `UnityWebRequest` in a coroutine would need a MonoBehaviour, and `NodeSelf` is a plain singleton. Instead I run `HttpWebRequest` on a background thread, setting `IsBackground` so it never holds up quitting. I read the body as UTF-8 and keep marshalling results through `Loom`. With `request.Timeout = 5000` the five-second limit carries over. As far as I know that timeout covers getting the response, not the body read, but the payload is small.

Any failure, whether a connection error, a timeout, or a non-success status, surfaces as an exception. All of them land in `catch` and go to `err` with `e.Message`. The old fallback text "request timed out" disappears, and the runtime's own message replaces it. Callers that match on that text still need a look. A test should check several things: a successful reply reaches `ok` on the main thread, an unreachable server reaches `err`, a stalled server fails within roughly five seconds, and the `time` parameter equals the expected Unix seconds.